The exit-dialog tests in MenuTests use a special helper on PlayTest. It clicks the exit button and then polls until a native dialog is open, and only after that does each test answer the dialog. This breaks every exit flow into separate steps, unlike the other scripted sequences in the same tests. The wanted outcome is that each exit flow, meaning the click, the answer and the frame advance, reads as one scripted sequence. The cancel, exit and rate behaviour should stay the same.

Right now PlayTest has a protected helper, ClickExitAndWaitForDialog. It sends a click at the ExitButton position through Do, then blocks with Until until NativeDialog.openDialog is non-null. Three MenuTests call it: the cancel-then-exit test, the test that relaunches with ownedSkus cleared, and the sound-toggle test that answers rate. Each call is followed by a separate Do with an "answer …" command and "frames 1". Every other interaction in these tests is one Do call, such as "frames 2" followed by the SoundButton click. The exit flows are the only ones split up this way.

My plan is to delete the helper and put "click " + At("ExitButton") directly in front of the answer and frame step in a single Do call. This only works if the answer command copes with the dialog that the click just opened, either because the dialog opens synchronously or because answer handles the waiting itself. I still need to check that in the command implementation before I rely on it. If that doesn't hold, these tests become timing-dependent. I thought about keeping the helper and folding the answer into it. I'm dropping that idea because the inline sequence is one line and matches how the rest of the tests are written.

The assertions must not change. After cancel, Engine.HasQuit stays false. After exit it becomes true, and the interstitial ad line is printed before "\nquit". In the relaunch test with ownedSkus cleared and GameController.Volobo false, no "ad: " line appears. After rate the game doesn't quit, and soundOn stays off after Relaunch. If these tests pass unchanged, the inline sequence is equivalent to the helper.